The Page Setup form does not build in the .NET project. Its version checks, which pick KS, MO or general defaults both when the Defaults button is pressed and when saved preferences are loaded, call Left on gsVersion. Inside a form, that name means the form's own position property, not the string function. The form must compile again and behave as before: the first two characters of gsVersion choose the margin, scale and checkbox defaults, with no change to the values themselves.

frmPageSetup branches on the first two characters of gsVersion in two places. Command1_Click sets the Defaults button values: for KS and MO it checks Check1, puts 400 in gtnPrintScale and sets the margins. The loading routine reads margins with GetSetting under the sUser key, using fallbacks that differ by version. Every check is written as Left(gsVersion, 2). In a class that inherits from Form, the unqualified Left binds to the inherited Control.Left property, an Integer, so the call with a string and a length fails to build. The same kind of clash probably turns up anywhere a member name hides a VB runtime function, such as Day elsewhere in the project.

The smallest fix that keeps behaviour the same is to call Microsoft.VisualBasic.Left explicitly at each of the four sites. I could switch to gsVersion.Substring(0, 2) or StartsWith, which the code nearly invites, but Substring throws when gsVersion is shorter than two characters or Nothing. Left simply returns what is there, so an empty or unset version falls through to the final else branch. StartsWith would also work, but then the comparison semantics would differ from the rest of the codebase for no real gain. An Imports alias at the top of the file would be less noisy, but fully qualifying the call is unambiguous and local.

A test should pin all three branches in both routines. A gsVersion starting with "KS" gets the KS defaults, "MO" gets the MO defaults, and anything else, including an empty string, reaches the general branch without an exception. Other forms that call Left or similar runtime functions still need a check.